Several test classes repeat the same setup for a two-pad wizard-versus-vampire deathmatch: boot, attach pads, go to the lobby, start the match at a coarse frame time, wait for play, restore the frame time. The duplication drifts between tests. One shared way to start such a duel with a chosen score limit is wanted.

The sentinel test builds its duel inline. It boots the scene, attaches "Pad 1" and "Pad 2", goes to the lobby, and sets FrameRunner.FrameTime to 1/20. It then starts a Deathmatch with a score limit of 5, waits up to 600 frames for PlayerInput.Enabled, and sets the frame time back to 1/60. Another test class has a private StartDuel doing the same thing with a limit of 1. A third test waits on match.Players having entities instead of on input being enabled, so the copies have already drifted apart. I'll add StartDuel(int scoreLimit) on TestScene, returning the Deathmatch, and have this test call it with 5. That keeps the sentinel's score limit, so the test should still mean what it did.

I'm not making the helper generic over match type. The Merlinball and team tests set up different rosters and wait on different conditions, so they get their own local helpers instead. Those other callers move to the shared helper too, and the private StartDuel goes away. The sentinel test's assertions stay as they are.